The factor that shortens a gear's tip diameter until the tip tooth thickness reaches 0.3 × module comes out wrong. The tested diameter overshoots, and the angle term mixes a length with an angle. The result should be the diameter where the tip thickness first reaches 0.3 × MML.

Right now each pass adds the remaining shortfall to `factor`, and `factor` accumulates. Then `diameter -= 2 * factor * MML` subtracts that whole accumulated amount from the already-reduced diameter. Earlier increments get applied again on every pass, so the diameter shrinks far more than the factor says. The returned factor then does not match the diameter where the loop stopped. The tangent term is also odd: it subtracts `GCKT`, the tip thickness at the original tip diameter, from the pressure angle `BKKT(diameter)`. That takes a fixed length away from an angle at the current diameter.

I'll compute the diameter directly from the tip diameter on each pass, as `YKKT - 2 * factor * MML`, so the factor and the tested diameter always agree. I'll replace `GCKT` with the tooth-thickness half-angle at the current diameter, `SKKT(diameter)`, which probably fits what the expression needs. If the tip is already thick enough, the loop is skipped and the initial factor comes back unchanged. A test should check that `TCKT(YKKT - 2 * factor * MML)` lands at or just above 0.3 × MML for a gear with a pointed tip.